When the property window shows an object wrapped for display, its rows switch to the wrapped object's own properties as soon as the grid refreshes after its rows have been read, for example after painting. Each change to the shown object triggers such a refresh. The window should keep showing the wrapper's rows after a refresh.

Today ShellPropertyGrid passes the value straight to base.SelectedObject and keeps no copy of its own. On Mono, the grid writes each row's property owner back into the array it is handed, and for a CustomTypeDescriptorWrapper that owner is the wrapped object. Its Refresh then shows that array again, so the wrapper is silently swapped for the inner object. I plan to keep my own array of the selected objects and give the base grid only a clone. I'll shadow SelectedObjects so that SelectedObject routes through it, and override Refresh to reassign the stored array, which brings back the original wrapper. A null assignment becomes an empty array. The method that clears the grid with the Mock object also has to reset the stored array, or a later Refresh would bring back stale objects.

The test should run on the UI thread. It sets a wrapped Label and reads a row's Value to imitate painting. Then it calls Refresh, walks from the selected item up two parents to the root, and checks that every row in every category still has a PropertyDescriptorWrapper as its descriptor.